When a Game40 room sends its number plays as several room entries (types 0, 1 and 2), entering the room should still show each bet type once. Today the dropdown can probably list the number plays more than once, giving a confusing menu and extra panels.

In UIGame40RootV, the code that adds number-play options returns early when options already contains "4D/3D/2D". But the dropdown entry is labelled "4D/3D/2D KOMBINASI", which is also what the existing test expects. If options is a plain list of labels, Contains needs an exact match, so the early return probably never fires and each extra number room adds its plays again. Comparing against the full label "4D/3D/2D KOMBINASI" lines the check up with what is really stored. I would rather fix that text than rework the surrounding condition. That condition also tests type == 1 && type == 2, which can never be true, and it still needs a look.

To pin this down I turn EnteringBuildsOnePanelForEachBetTypeOfTheRoom into a theory. One case uses the script unchanged. The other inserts empty roomType 1 and roomType 2 entries just before the roomType 4 entry. Both cases must give the same six dropdown labels, in order, and exactly six children under gameMiddle.